The loader wrapper around Unity's WWW stores its download handle in a field called `url`, but that field holds the request object, not an address. Anyone reading `url.text`, `url.progress` or `url.Dispose()` has to stop and work out what it is. As part of the wider push to give unclear local names meaningful ones, this field should have a name that says what it holds. Behaviour must stay exactly the same.

The class keeps one private WWW field, `url`, that is set in `Load` for the online case, the Android case and the desktop "file:///" case. On iOS the file is read synchronously into `_data` and the field stays null. `isDone`, `getData`, `GetProgress` and `Dispose` all test that null to tell the synchronous path from the asynchronous one. The name `url` suggests a string address, while the field really holds the in-flight request. That misleads readers, and the Android busy-wait on `url.isDone` reads oddly. I'll rename it to `request`, which matches how it's used. The same sweep is renaming other vague locals such as `ow`, `fabs` and `przelew`.

The field is private, so the rename should stay inside this class. A quick search for `.url` on CustomWWW instances elsewhere is still worth doing in case anything reaches it by reflection. The iOS comment names the field, so it has to change too or it will be stale. I'm keeping everything else as it is: the Android spin-wait, the null-means-done convention and the public method names. Changing those would alter behaviour or callers. Since nothing behavioural changes, existing callers are the test. They should still see progress 1.0 and `isDone` true on the iOS path, and they should still get the request text elsewhere.